Two faults in the conjoint attribute info. Filtering the current available coding methods and assigning the result back leaves no methods at all. Removing an attribute leaves interactions that reference it or point at shifted indices. Both should keep the data consistent.

The AvailableCodingMethods setter clears lstAvailableCodings first and only then calls ToList on the incoming value. When the caller passes a lazy Where over the same list, that query runs against the already-emptied list, so the result is always empty. I will copy the value into a list before clearing. Null keeps its current meaning, which is that no coding methods are available. The test should filter out Excluded and check that exactly "PartWorth Linear UserSpecified Piecewise LogLinear" remains.

RemoveAttribute today only drops the attribute from lstAttributes. lstInteractions keeps entries that name the removed index, and entries above it now point at the wrong attributes. I will drop every interaction that touches iAtt and decrement any Attribute1 or Attribute2 greater than iAtt. Shifting every higher index down by one keeps the relative order that CompareTo relies on, so I can skip a re-sort or rebuild. The test should add an interaction with attribute 1, remove attribute 1, and expect only the renumbered surviving interaction, "1x0".